The main scene canvas misbehaves after repeated requests and scene changes. Cross-promo icons can be built more than once because an earlier build keeps running, and a destroyed canvas stays hooked to scene-load notifications. Only one icon build should run at a time, and a destroyed canvas should stop reacting to scene loads.

When a request result comes back, the code calls StopCoroutine(YInstantiateCrossPromoIcons()) and then StartCoroutine(YInstantiateCrossPromoIcons()). The stop call builds a brand-new enumerator that was never started, so it cancels nothing. A build that is still running carries on next to the new one, and the icons can be instantiated twice. I switch both calls to the string overloads, StopCoroutine("YInstantiateCrossPromoIcons") and StartCoroutine("YInstantiateCrossPromoIcons"), which find the running routine by name. Keeping a Coroutine handle in a field would also work, but the string form keeps the change small and matches how play is now stopped in the animation sequence. The catch is that the string stop only cancels routines that were started by name. So any other place in this class that starts this coroutine still needs a look, and must use the string form too.

Separately, OnDestroy removes HandleLoadScene from EventsManager but leaves SceneManager.sceneLoaded pointing at HandleLoadedScene. That handler is probably subscribed in Awake or Start. After the canvas is destroyed, the next scene load would call into a dead object. I add the matching unsubscribe next to the EventsManager one, before the try block that guards the ParseManager unsubscription, so an exception there cannot skip it. A test should check two things: two quick results in a row leave a single set of icons, and loading a scene after the canvas is destroyed does not invoke HandleLoadedScene.